When I use the "use file date" option in the set-taken-date dialog, I can't be sure which file date it is applying. The dialog should show the photo's current file date in parentheses, so I can check it before saving.

The test SetTakenDateFromTheFileDateAndFromTheOffsetCalculator opens the dialog and reads the file date from the clsExtendedInfo held in f.picPhoto.Tag. It then clicks lbUseFileDate and picSave in fTakenDateSet and checks that the taken date equals that file date truncated to whole seconds. Nothing checks what the dialog shows the user. To cover that, inside the WhenShown callback, after raising lbUseFileDate and before saving, I'll capture d.lbCurrentFDate.Text. Once the dialog closes, I'll assert it equals "(" & dtFile.ToString & ")".

The assertion uses the full default ToString rather than the seconds-truncated value, so the label has to format the same Date that the tag holds. Producing this text probably needs work in fTakenDateSet itself. The dialog has to get the file date from the caller, and I still need to check how it receives the date. The rest of the test, the offset-calculator part, stays unchanged.